Two display problems need fixing. The Couples display should show nothing while no heat is on the floor, and should list a heat's couples, with the number in brackets, once that heat is on the floor. Also, when an emcee's browser has a live update stream open (the event-status stream or the pad command stream), other pages in the same browser must still load promptly; the Current page should not wait behind the stream. Both matter during a live event, where screens and the emcee's pages must stay responsive and correct.

The stream pages, EventStatInit.aspx and Pad/ComPadInit.aspx, keep a response open for a long time. My working theory is that they take the ASP.NET session for writing, as pages do by default. Requests that share an ASP.NET_SessionId cookie are then served one after another, so a second page from the same browser waits until the stream ends. The likely fix is to have the stream handlers stop holding the session exclusively, either with read-only session access or none at all. I still need to check what session values each stream reads or writes. Anything they write would have to move elsewhere. Another route would be to shorten the streams, but that gives up the live push they exist for.

For Couples, the display should depend on the heat's frun state. With frun=1 the heat is between runs and no couples should appear. With frun=0x1001 the heat is on the floor and its couples should be listed. I need to confirm how the page reads that state today before I change which heat it picks.

The tests should pin both behaviours down. For Couples, set heat 0x4040301B to frun=1 and assert "Adam Ash" is absent. Then set it to 0x1001, load the page through its size post, and assert "111] Adam Ash, Beth Birch" appears. For the streams, log in as emcee and share the cookie container with an HttpClient. For each stream, open it reading headers only and give it a moment. Then time a load of Current.aspx, which must finish under five seconds and show "1101", and the stream request must not have faulted. A cancellation token set to thirty seconds keeps a stuck stream from hanging the run.